Several methods in the combat engine use throwaway local names such as `obj`, `obj2` and `list` for values that have a clear role: a spawned enemy, a line-of-sight marker, a filtered enemy roster. The turn-order setup also carries float casts that do nothing. Readers have to trace each value back to work out what it is, and the vague names make this large class harder to review and maintain. Tidy these spots so each local says what it holds and the arithmetic reads plainly. Gameplay, spawning, line-of-sight markers and turn order must behave exactly as before.

The class has a few places where locals have generic names. In the single-enemy spawn path and in the loop that spawns the encounter's enemies off-screen at (-9999, -9999, 0), the instantiated prefab is called `obj`. It is parented under the object tagged "Units" and handed to `SetStageObject`. In the line-of-sight targeting code, the partial-LoS prefab is `obj` and the no-LoS prefab is `obj2`. `GetEnemiesAsBaseClass` and `GetCharacters` build a `list`. None of these names says what the value is. The turn-order builder also uses `obj` for its sort entry, so the same word means a GameObject in one method and a different kind of record a few hundred lines away. That is the real source of confusion.

My plan is a pure rename, scoped to each method. The spawned prefabs become `enemyObject`. The targeting markers become `partialLosMarker` and `noLosMarker`, matching the `PartialLineOfSight` and `NoLineOfSight` prefabs and the `PartialLineOfSightObjects` / `LineOfSightObjects` collections they go into. The two list builders become `enemies` and `characters`. I am leaving the sort entry's `obj` in the turn-order method alone. It is used throughout that loop, and renaming it would widen the change for little gain. Once the GameObject locals elsewhere have descriptive names, it stops being ambiguous.

In the speed pool code, `speed` is already declared as `float`, so `(float)speed` is a no-op. For the tie-breakers, EVA or MOV times `0.01f` gives a float whether `GetCurrentSubStat` returns an int or a float. The cast in front of the call adds nothing. Since the method's result is assigned straight to a `float` local, it must already convert implicitly to float. Dropping the casts therefore cannot change any value, and the comment's example still holds: SPD 10 with EVA 35 gives 10.35, which sorts ahead of SPD 10 with EVA 20 at 10.2. I would rather do this than add explicit casts everywhere for uniformity, because the existing cast suggests a narrowing that isn't happening.

For edge cases, the renames need to avoid clashing with anything else in the same scope. In the targeting switch, the `PartialLos` branch and the `NoLos` case share the switch block's scope. That is why the old code needed `obj2` in the first place, and two distinct names keep that working. `enemyObject` in the spawn loop is declared inside the loop body, so it is fresh on each iteration, as `obj` was. The filtering in `GetEnemiesAsBaseClass` keeps its null check and its `continue` paths unchanged; only the accumulator's name changes. In `GetCharacters`, `characters` does not collide with anything local there. It is worth confirming that no field or property named `characters` or `enemies` exists on the class that the new locals would shadow in a confusing way.

Nothing outside this file should need to change. All the renamed identifiers are method locals, and no signatures, return types or public members move. Serialized fields and prefab paths are untouched, so Unity asset references are unaffected.

A test should confirm behaviour is identical. Spawned enemies should end up under "Units" with their stage object set, in both the single-enemy and the encounter-wide paths. The partial and no line-of-sight markers should be created and registered in the right collections. `GetEnemiesAsBaseClass` should skip nulls as before, and `GetCharacters` should return enemies followed by the current party. Most importantly, turn order should stay the same, including the case where equal SPD values are split by EVA in one branch and by MOV in the other.